In third-person mode, the muzzle flash appears at the third-person camera but faces whichever way the first-person camera points. It often sprays sideways or backwards instead of along the shot. Every third-person firing path has this problem, including the RPG.

Separately, the pistol and rocket shots sometimes play at an odd pitch. It seems to be whatever pitch the last footstep left on the shared audio source.

Both make shooting look and sound wrong. The flash should line up with the projectile in third person, and shots should always play at normal pitch.

Each third-person branch does the same three things. It spawns the projectile at pos_CamaraTercera using pos_CamaraTercera's rotation. It gives the projectile a velocity along pos_CamaraTercera's forward axis (35, 65, 35, or 15 for the RPG variant that uses projectilerpg). It spawns the fuego flash at pos_CamaraTercera's position but with pos_CamaraPrimera's rotation. One of these branches even carries a comment saying the flash uses the first-person rotation in third person. So this is a known mismatch, and I can find no reason in the surrounding code for it. In third person the two cameras face different ways. The flash is oriented independently of the bullet it is meant to accompany.

The fix is to take the flash's rotation from pos_CamaraTercera, the same transform that already sets its position and the projectile's direction. I considered parenting the flash to the camera or computing a rotation from the rocket's velocity. Both add behaviour that none of these branches have today. The plain swap makes the flash match the projectile spawn exactly, which is the obvious intent. The outdated comment has to go so it doesn't describe the old orientation. All four third-person branches need the same edit, including the deeply nested RPG one, or some weapons will keep the old flash. I'll leave the first-person branches alone, since they presumably already use pos_CamaraPrimera consistently.

The audio problem is about ordering. SONIDODISPARO and SONIDODISPARORPG call audio.PlayOneShot first and only then set audio.pitch to 1. The existing comment admits this: the reset only affects later sounds. SONIDOPASOS shares the same audio source and probably sets a random pitch for variety. If a step fires just before a shot, the shot starts at that leftover pitch. Setting pitch to 1 before PlayOneShot in both shot methods means the shot always starts at normal pitch. The comment should say the new ordering and why.

A separate AudioSource for footsteps would isolate the two completely. It would also mean adding a component and wiring it in the scene, which is more than the bug needs. Reordering two lines is enough for the shot itself.

One edge case stays. Pitch is a property of the source, not of each clip. A footstep that plays while a shot is still sounding may still change how the rest of that shot sounds. I'm not trying to solve that here. I should also check whether other sound methods in this class play before setting pitch, and fix them the same way if so.

For testing, a play-mode test in third person should fire each weapon and check that the spawned fuego instance's rotation equals pos_CamaraTercera.rotation. It should do this with the first-person camera deliberately rotated away, so the old behaviour would fail. For audio, the test should call SONIDOPASOS, then SONIDODISPARO and SONIDODISPARORPG. It should assert that audio.pitch is 1 at the moment PlayOneShot runs; reading the source's pitch right after each shot method returns would not show this, since both orderings leave it at 1. A quick listen to alternating steps and shots would confirm it by ear.